Two problems in the game control script. The batter's strike rate is calculated before a ball has been faced, which gives an invalid value in the scorecard. The follow-through wait period is cleared even when a slow-motion follow-through is running, which cuts that shot short.

The batter summary passes GetScore() / (float)ballsFaced * 100f straight through. When ballsFaced is zero, float division gives NaN (score 0) or Infinity (score above 0), and either one ends up in the displayed strike rate. I'll guard on ballsFaced > 0 and fall back to 0f. That keeps the float type and leaves the rest of the argument list alone. An integer-zero check elsewhere would miss the case where the score changes before a ball is counted, so the guard belongs right at the division.

The second problem is in the follow-through setup. The if that excludes SloMoBatterSmash and SloMoStumpCam has no braces, so only the DelayedCall is conditional. followThroughWaitPeriod = 0.0f runs every time, including for the slow-mo options, which probably rely on a nonzero wait. Putting both statements in one braced block fixes this. A test should check two things: the strike rate is 0 with zero balls faced, and the wait period stays untouched for both slow-mo options.